Lazy-loaded foreign-key navigation properties, such as CpDriverToDestination's destination-schedule and vehicle references, throw an index-out-of-range exception whenever the referenced row doesn't exist, for example after it was deleted or when the key is stale. Touching such a property, including during serialization, crashes the request. A missing referenced record should instead yield null, the same as an unset key does.

Right now each navigation getter checks that the foreign key is at least 1, then calls a DTO helper like CpDestinationSchedule_X or CpVehicle_X with a SELECT by EntryID and takes element [0] of the result. If the query matches nothing, indexing into the empty result throws. Every model takes element [0] the same way: CpDriverFromDestination, the REPEAT blocks, and the Vehicle, Customer, DrivingLicense, AlertType and PrepaidParking lookups. So I fix all of them together rather than only this file. I considered guarding on Count before indexing, but FirstOrDefault does the job in one expression and fits the ?? caching idiom already used. It needs a using System.Linq directive in each file. One subtlety is that a null result isn't cached. The ?? check will re-query on every access while the row stays missing. That's acceptable and matches how an unset backing field behaves.

A test should set a valid-looking FK, such as VehicleFK = some id with no matching row, and assert that CpVehicleVehicleFK returns null without throwing. It should also check that an existing row is still returned and that FK < 1 still short-circuits to null.